Player 2 moves faster than intended when two horizontal inputs are held together. An on-screen or scripted input and the keyboard axis add up, so speed can reach double. Horizontal speed should never exceed the normal walking speed, however many inputs point the same way. The direction value that other logic reads should stay in the normal range too.

In the controller, horizontal movement comes from two sources. mov2 is read each frame from Input.GetAxisRaw("Horizontal"), and mov comes from somewhere else, probably touch buttons. FixedUpdate sets rigid.velocity.x to (mov + mov2) * velocidade * TravadeMovimentação. Somatotalteste holds the same product, and mov3 holds the raw sum. When both sources point the same way, the sum is 2 and the player runs at twice the speed. mov3 likely drives animation or other checks that expect a value between -1 and 1.

I'll clamp the sum to the range -1 to 1 in all three places so they stay consistent. That is simpler than guarding one input against the other, and opposite inputs still cancel to 0. The NãoPodeAndar branch is left as it is. A test should hold both inputs in the same direction and confirm velocity equals velocidade * TravadeMovimentação. It should also confirm that mov3 never goes outside -1 to 1.